Screens across the Silverlight modules compare the current language against the RENVAREXLaneguage enum, but every module spells its members differently: ar/en, A/E, AR/EN, ARABIC/ENGLISH, ARB/ENG, A_AR/B_US. This inconsistency makes the code hard to read and easy to get wrong. The enum should have one clear, readable name for Arabic and one for English, and every screen should use those same names.

In this invoice-items screen, _Lng is compared against RENVAREXLaneguage in two places. When a grid row is selected, the comparison decides whether sp1txtItmName shows Itm_Name_A or Itm_Name_E. A second comparison sets txbAddRow to "تعديل" or "Edit". Other modules test the same language with different member names: ar, A, AR, ARABIC, ARB and A_AR on one side, and en, E, EN, ENGLISH, ENG and B_US on the other. I am settling on Arabic and English. They read clearly in every module, unlike the short codes, and they don't suggest a locale. An alias layer that keeps the old names would keep the confusion going, so I am renaming the members instead of adding more.

The logic here stays exactly as it is. Only the enum member names change. The if/else-if shape is untouched, so if _Lng ever holds a value that is neither Arabic nor English, the text is still left as it was. The enum itself is declared somewhere else, and its old member names have to go there. Once they are gone, any leftover reference fails to compile, and that makes it easy to find every remaining use, including the files not yet touched. I should also check whether the enum is serialized or parsed from strings, for example in settings, because a rename would break that. A test should confirm that an Arabic session shows Itm_Name_A and "تعديل", and an English session shows Itm_Name_E and "Edit".